The method in Konwledge that builds the lesson knowledge list tallies its video thumbnails in a local variable named `lengh`. That is a misspelling, and it suggests a length when the variable holds a count. It should get a clear name so the code reads correctly. Behaviour must not change.

Right now the method reads the lesson's "key" array from the JSON and loops over `Key.Count` entries. Whenever a thumbnail sprite is created, it is added to `Knowsprite` and `lengh` goes up by one. After the loop that total is stored in `KLnum`, which decides the `KLnum > 4` branch. So the variable counts thumbnails, not the length of any collection. The misspelled name hides that and makes it easy to mix up with `Key.Count`. I'm renaming it to `count` because that says what it holds.

The change is purely local. The variable is declared in this method, incremented in the same branch and read once to assign `KLnum`, so no other code needs updating. `KLnum` keeps its name. I'm leaving the class name `Konwledge` alone too, because renaming it would affect other scripts and probably scene references. No new test is needed beyond confirming the thumbnail count and `KLnum` come out the same for a given lesson.